Em3600 goal code has to cast every command ID to int before handing it to the command requester, e.g. (int)Em3600CommandID.Hide. The casts clutter every call and drop type information. Callers should be able to pass the ID enum values directly.

Right now the hide goal's wait and execute handlers both call addRequestWithStickTargetDir with (int)Em3600CommandID.Hide, 1.0f, and the hole's negated AxisZ. The move goals do the same with (int)CommonID.MoveDirection through addRequestWithStickTargetDir and (int)Em3600CommandID.FourLegRevMove through addRequest. The cast is there only because the requester's signatures take a raw int. It adds noise and would let any int through. Since other goals use this requester in the same way, I'm changing all those call sites together so they pass the enum values directly.

This only compiles if addRequest and addRequestWithStickTargetDir accept these enum types. They need overloads, or a generic parameter constrained to Enum, that convert to the same int as before. I still need to check how those are declared and whether other callers rely on the int form. The command queued must stay the same: the same ID, the 1.0f weight and the same stick direction. A test should confirm that the hide and move goals enqueue identical IDs and directions with and without the cast.